After the tutorial ends, putting the work group back to the inventory sends a bag's lone first part back to the inventory too. The inventory does not list that part, so the player cannot get it back to continue the bag. When that first part sits alone on the bench, it should stay there.

Today PutWorkGroupBackToInventory only returns early when the WorkGroup is null or empty. In every other case it wraps the work group in a new group and puts it back. After the tutorial, the inventory no longer lists a bag's initial part. So if that part is put back while it sits alone on the bench, it probably can't be reached again. The fix is an early return in that method when all of these hold: the model has a box, the box has a current bag, the work group is single, its basePart is that bag's initialPart, and the tutorial is either absent or finished. I am not changing the inventory listing, because during the tutorial the old put-back behaviour still has to work.

The test needs to pin down the real case. I restore the tutorial to its end state, start a bag assembly, and wait for the work group to fill. Then I call PutWorkGroupBackToInventory and check that the WorkGroup is still not empty. After that, the existing flow must still work: turning the manual page and dragging the wheel should complete the model.